The day-of-week parsing and serialization for the start time model is hard to follow. A local named `dayOfWeek` actually holds a seven-bit mask of several days, and an initializer carries a redundant cast. Make it read clearly without changing the bytes parsed or written.

When the payload has at least three bytes, parsing reads the byte at `payloadOffset + 2`. If that byte is nonzero, it tests bits 0 through 6 and adds `(DayOfWeek)d` for each set bit. The local holding that byte is called `dayOfWeek`, which reads like a single day even though it is a bitmask. I'll rename it to `daysOfWeekBits` so the mask test in the loop says what it does. In the serializer, `dayValue` is declared as `byte` and initialized with `(byte)0`. The cast adds nothing, so a plain `0` is enough. The shift-and-OR accumulation stays as it is.

These are purely cosmetic changes. The zero check, the loop bound of 7, and the bit layout all stay the same. Alongside this, another model's firmware-gating locals are getting clearer names too. A round-trip test is still worth having: one with a mask of several days, one with a zero byte that should leave `DaysOfWeek` null, and one with a payload shorter than three bytes.